Custom tools have two dimension problems. First, the tool's max width is reported as its largest X offset from the axis, which is a radius, while every other width value is a diameter. Second, after strokes are edited, the inferred parameters are not recomputed. The shape then uses stale dimensions. The width should be reported as a full diameter, and inference should run again on every shape generation. The length rulers must still sit the same distance from the axis as before.

Today CustomTool.GetMaxWidth returns the largest X found over the cutting, shoulder and remaining sections, using both end points and through points. That value is a half-width. In GenerateCustomToolRulers, the BodyLength, FluteLength and ShoulderLength vertical rulers are placed at -GetValue("MaxWidth") - RulerDistance, so their offset treats MaxWidth as a radius. I'm changing GetMaxWidth to return twice that value so it becomes a diameter. If I left the ruler code alone, these three rulers would jump out to a full diameter from the axis. So each offset has to become -GetValue("MaxWidth") / 2 - RulerDistance, which keeps them exactly where they are now. The comment above them should say "half of MaxWidth". An empty tool still gives 0, so the rulers sit at -RulerDistance as before.

Separately, ComputedInferredParameters currently latches true and GenerateShape then skips inference for good. I'll reset it at the start of each GenerateShape call. It makes the flag redundant for now, but it keeps the change small. I'd rather not weaken the inference check itself. Other places that read "MaxWidth" probably assume a radius too, and they still need a look. A test should check that a tool with a known maximum X reports 2X as its MaxWidth. It should also check that the length-ruler offsets stay unchanged, and that editing a stroke between two shape generations updates the inferred values.